The maintenance form in the database tools module has several rough edges. Clicking any of the "delete older than" buttons crashes when the stored PROGSCHALTER date is empty or too short. The one-time column renames for old data versions can misfire, because their existence checks do not tie the column to its table, and one check never matches at all. Reorganisation also carries on even when the preceding backup failed. The buttons should do nothing harmful when no date is set, the renames should only fire for the right table, and reorganisation should stop without a good backup.

Each of the delete handlers for activities, archived offers and orders, receipts, customer infos, stock movements, commission statements, and purchase and sales conditions and agent commissions works the same way. It writes GetKonstantenWert("PROGSCHALTER", n) into a label. It then builds an SQL date by calling Substring(6,4), Substring(0,2) and Substring(3,2) on the value. That assumes a ten-character date in the form MM?DD?YYYY. When the constant has never been set, or holds something shorter, Substring throws ArgumentOutOfRangeException and the click handler falls over.

I want each handler to bail out quietly once the label text has fewer than 10 characters. I check right after assigning the label, so the user still sees what is stored. I could wrap each body in try/catch or parse with DateTime.TryParseExact. But the rest of the code slices strings by position, and a length guard is exactly the precondition those Substring calls need. It also keeps each handler's existing flow unchanged. A ten-character value in an unexpected format still gets sliced as before. I am not trying to validate the format here, only to stop the crash.

In the version-upgrade block, for Build < 5, each rename is guarded by a query over syscolumns and sysobjects. That query joins the two tables without any c.id = o.id condition. It is a cross join, so it succeeds whenever the table exists anywhere and any table has a column with that name. SP_RENAME can then be run against a column that is not there, and the statement errors. Adding the join condition makes the check mean "this table has this column". The Einkaufspreisteile check also compares c.name against a literal with a long run of leading spaces, so it can never match and that rename never happens. I trim the literal to the plain column name. All six rename queries get the same join fix for consistency.

For reorganisation, the button handler calls DatensicherungBackup() and then immediately reports that the backup was done, before starting the reorganisation. DatensicherungBackup catches its own exceptions, so the caller has no way to know that _FirmenDaten.Database.Backup(fname) failed. I add a private bool field. DatensicherungBackup resets it to false before its try block and sets it to true only after Backup returns. The click handler returns when the flag is false. Changing the method to return bool would be cleaner, but other callers of DatensicherungBackup probably exist and still need a look. A field leaves their signatures alone. Whatever the catch block already does to tell the user about the error stays the same, so the handler can just return silently.

An edge case on the reset: it sits after the path lookup query, outside the try. If that ExecuteScalar throws, the exception escapes before the reset, the same as today, and the flag keeps its old value. That is a minor risk if the method runs twice in one session, and worth keeping in mind.

Tests should cover each delete handler with the constant empty or shorter than 10 characters, checking that there is no exception and no delete. A valid date should still build the same SQL date string. The rename guards should not fire when only an unrelated table has the column. The Einkaufspreisteile rename should now happen on an old schema. Reorganisation should not proceed, and should not show the success message, when Backup throws.